Holding Fire on an empty HK magazine starts a new reload on every Fire call, so several reloads overlap. Each one refills the count, which makes the reload behave oddly. The empty magazine should start exactly one reload. A gun put away mid-reload should still reload the next time it is emptied.

Right now Fire's else branch, when Reload has run out, calls StartCoroutine(ReloadGun()) every time it runs. While the fire button is held on an empty HK, each call adds another coroutine. Each one waits 2 seconds and then sets Reload back to Constants.HKGunReload. A late refill can land after the player has already started shooting the new magazine and top it up again, so the count no longer follows the shots. I will guard the branch with a private isReloading bool. It gets set before the coroutine starts and cleared after the refill. The same pattern goes into the other gun scripts so they all behave alike. Keeping a Coroutine handle would work too, but a bool is simpler and matches the style of this code.

There is one edge case. Unity stops a MonoBehaviour's coroutines when the object is deactivated, and switching guns probably does that. If a reload is cut off, the flag would stay true forever and the gun could never reload again. Clearing it in OnEnable fixes that. A test should hold Fire past empty, wait, fire again, and check the count drops from a full magazine. It should also switch away mid-reload and back, then check that a full reload still happens.